The flat-field view model has misspelled identifiers. The field holding the flat-field capture command is spelled "Flatfied", and so is its completion handler. A local flag in the application-matching logic is spelled "Compatable". These typos make the code harder to search and read, and they don't match the FlatfieldImageCaptureCommand type they work with. Related view models are being tidied in the same pass. I want the names spelled correctly throughout this file so they read consistently and are easy to find. Behaviour must not change: capture, cancel and completion handling should work exactly as they do today.

The view model keeps a private field `_FlatfiedImageCaptureCommand` of type `FlatfieldImageCaptureCommand`. The field name drops an "l", which means a search for "Flatfield" misses every place the running capture is started, stopped or released. The completion handler `FlatfiedImageCaptureCommand_Completed` has the same typo. In the method that matches the selected emission filter, light, aperture and tray against the applications' image channels, the local `foundCompatableSettings` is misspelled too. That flag is set when a channel matches, used to break out of the outer loop, and checked afterwards to decide whether to show the "Did not find a matching application" message.

There is no functional fault here; the need is readability and searchability. Nearby view models are getting the same kind of cleanup: a clearer local name in place of `bNewName`, and dropping casts that are probably redundant. Fixing the spelling here fits that pass.

I will rename in place rather than add aliases or wrapper properties. All three names are private: the field, a private handler method, and a method-local variable. Nothing outside the class should bind to them. The handler is private, so XAML can't reference it by name. Still, I'll do a project-wide search for "Flatfied" to confirm it appears nowhere else, such as a partial class or a reflection string.

The main risk is the event subscriptions. The command's `Completed` event is hooked in two places: inside the dispatcher lambda that starts a build, and in the white-LED capture method. It is unhooked in two places: the cancel path, which uses `new CommandCompletedHandler(...)`, and the end of the completion handler itself, which uses the method-group form. Every `+=` and `-=` has to name the renamed handler in the same way. A half-renamed pair would still fail to compile rather than silently leak a subscription, because the old name would no longer exist. I'll leave the mixed delegate syntax as it is so that only names change.

The matching logic keeps its shape. The flag is still set alongside `focusPosition` when a channel matches the selected settings. The outer loop still breaks on it, so the first matching application wins, as the comment says. The negative check still drives the same message text. The chemi detection, `_IsChemiApplication`, `_IsFlashLED` resets and the `BuildFlatFieldStatus` strings stay as they are. String literals such as "Build flat-field correction image cancelled..." contain no typo and are not identifiers, so I won't touch them.

Since this is a pure rename, the compiler is the main check. Beyond that, a test or manual run should confirm three things. Starting a flat-field build and letting it complete clears `IsBuildingFlatField` and reloads the library on success. Cancelling mid-build stops the command and detaches the handler, so a late completion doesn't fire. Selecting settings with no matching application still produces the "Matching application not found..." prompt, while a match still yields the channel's focus position.